The Alone, Candy and AloneXmas games each carry their own copy of the end-of-game "Thanks for playing!" popups: the credit-interrupt one and the game-over one. These copies are identical and have to be kept in step by hand. Each game should get the same popups from one place.

In the Alone namespace, the class that adds EndingSequence to the scene also defines ShowCreditInterrupt and ShowGameOver. Candy and AloneXmas define the same two methods, with the same text and the same DialogInput buttons. ShowCreditInterrupt pauses the game and offers Close, which resumes, and Main Menu, which calls AdventureGame.Instance.ShowPauseMenu without resuming. ShowGameOver offers a single Main Menu button with CloseOnInput false. The copies differ only in formatting and in a comment that the AloneXmas copy of ShowCreditInterrupt adds. I am moving both methods into the shared AdventureLib class, next to the purchase code, and deleting the copies. I am not adding a per-game override, because nothing varies between the games.

These methods can only move if the Alone, Candy and AloneXmas classes derive from that AdventureLib class. That is probably true, since they already call ShowPopup, but I need to check. Every caller of the two methods still has to resolve to the shared versions. A test should check that the popup text, button names, CloseOnInput values and pause/resume behaviour are unchanged in all three games.